In the genre-merging logic of the database optimizer, the map that counts how many rows carry each genre name has the generic name `dictionary`, so the code does not say what it holds. It should get a descriptive name so the duplicate-detection step reads clearly, with behaviour left exactly as it is.

Right now the method walks `currentGenres` and increments a per-name count in a `Dictionary<string, int>` called `dictionary`. It then collects every key whose count is greater than one into `listToDupeCheck`. The comment above the loop explains the purpose, but the variable name adds nothing. The same vague naming shows up across the data layer (`dbInt`, `num`, `dbDataReader`), and those places are getting meaningful names too. Here `genreCounts` fits because it says both what the keys are and what the values are.

This is a pure rename within the method. The type, the TryGetValue/increment logic and the `> 1` threshold all stay as they are. I could also switch to LINQ grouping or CollectionsMarshal, but that would change more than the rename is for, so I won't. Every reference in the loop and in the key scan needs updating, and the compiler will catch any I miss. No new test is needed beyond confirming that duplicate genres are still detected as before.